Refreshing the system error panel can crash when the panel closes while a refresh is running, or before a queued refresh starts. The refresh reads the panel's view model to show the loading overlay and the communication result, and that view model can already be gone by then. A refresh that finds no panel should simply do nothing, not throw.

CheckConnectionAndUpdateUI reads the systemErrorPanelVM field four times. It reads it first to show the loading decorator, then again after VerifyCommgrCommunication returns, to call ShowCommunicationMessage and to hide the decorator. That verification call can take a while. The existing comment says the UI thread can go away on communication failure while the timer keeps firing. Closing the panel probably clears the field, though I still need to check the close handling here. If it does, the first read can throw, and the later reads can throw halfway through the method. The sibling VFD panel's handler does null its view model on Closed, and that file is being fixed the same way.

I'll copy the field into a local once at the top and return early if it is null. Every later use then goes through that local. This keeps the overlay-on, message, overlay-off sequence consistent on one instance, and an extra null check before each use would not give that. The existing guard around the UI update stays as it is. Unlike the VFD version, this method has no refreshing flag to reset on the early exit, so a plain return is enough. A test should close or null the panel before the refresh starts and expect no exception. It should also clear the field during verification and check that the captured view model still gets its message and ends with the decorator hidden.